The cost display picks its currency icon by hardcoding sprite names such as "mark_kinka_32" and "mark_jem_32_s" directly inside its switch statements, and the same block appears twice in the class. Other screens that show gold, elixir, dark elixir or gem icons probably repeat these strings as well. When an icon is renamed or reskinned, every copy has to be found and edited, and a missed one quietly shows the wrong sprite or none at all. The sprite names for each currency, in both plain and outlined form, should be defined in one shared place that all UI reads from.

In CostView there are two nearly identical blocks that set currencyIcon.spriteName. Each checks the outline flag and then switches on ResourceType: Gold, Elixir, DarkElixir and Gems. Outlined icons use names ending in "_s", such as "mark_kinka_32_s", and plain icons drop the suffix, such as "mark_kinka_32". That makes eight string literals per block and sixteen in this class, all of which must match the sprite atlas exactly. Nothing checks them at compile time, so a typo or an asset rename only shows up as a blank or wrong icon at runtime.

I want these names to live in the existing GameConfig class as named members: GoldIconName, ElixirIconName, DarkElixirIconName and GemIconName, plus an Outline variant of each. CostView then reads them from there. I am deliberately keeping the existing switch structure and both blocks as they are. Merging the duplicated blocks into a helper, or keying a dictionary by ResourceType and outline, would clean things up further. That is a separate refactor, though, and it widens what a reviewer has to check. The goal here is one place that owns the strings. An alternative would be to build the outline name by appending "_s" to the base name. It looks tidy, but it ties the code to a naming convention that an art change could break, so I am listing all eight names explicitly.

The values must stay byte-for-byte the same as today's literals, or icons silently break. The gem icon name is "mark_jem_32", not "gem", and the dark elixir one is "mark_nectar_32", so I will copy them rather than retype them. Any ResourceType not listed in the switch still leaves spriteName unchanged, and I am not altering that. Next I need to add the eight members to GameConfig. I should also search the project for other uses of these literals, probably in resource bars, shop items or reward popups, and switch them over too. Otherwise the shared definition is only half adopted.

A test should pin down the mapping itself. For each of the four resource types and both outline states, currencyIcon.spriteName should end up equal to the old literal. An edit-mode test that drives both code paths in CostView would catch accidental drift in the config values. Ideally a check would also confirm that each configured name exists in the UI atlas.